Pager links and loaded-file error reporting in the controls code still use the old names WELVINIAMode.Xmle and WELVINIAErrorStyle.Legacy. The rest of the project now uses Virtual and Error. These controls should follow the same naming, so that virtual-link paging and load failures behave consistently with the rest of the project.

The pager builds its links in one of two forms depending on the location mode. When the mode is Xmle, it strips the extension from env.FILE, prefixes Location.ROOT, and writes links of the form vlink_query_i plus control and param. Otherwise it uses a parameter-style link. The same Xmle check appears in two places, once when vlink is set up and once per page number. Both have to read WELVINIAMode.Virtual, or the two checks drift apart. In another spot a failed environ.Load throws an error with style Legacy.

The class-side loader is switching from WELVINIAErrorStyle.Script to WELVINIAErrorStyle.Error for the same failure, so I'm aligning the controls with it instead of keeping a separate style. I'm only renaming, not reshaping the logic, and the link format stays unchanged. A test should render the pager in Virtual mode and check that the links carry the extension-less vlink form. It should also load a broken file and check that the error style is Error. I still need to check for any other Xmle or Legacy references in the project.